In PVP battles the opening camera animation never plays. The battle's opening camera only uses its clip once that clip is loaded, and the PVP loading step never loads it. PVP battles should open with the same camera move that other battles get.

The PVP loading method goes through the heroes and adds a role resource for each one, as a PvpHeroData when the hero id exists as a HeroObj and as a PvpMonsterData when it does not. It then queues a fixed set of GUI prefabs through AddPath. The camera clip battle_start_camera.anim is not on that list. BattleAnimationSubView picks the clip up only when it is already loaded, so in PVP it finds nothing and skips the opening move without any error. The simplest fix is to queue the clip by path along with the other fixed assets. A comment there will explain why the clip is loaded up front.

There is a related problem. BattleType values start at zero, so a battle model whose type nobody sets, as in PVP loading, reads as Pve. Pve-only setup (BattleManager.Init) and end code could then run for PVP. Numbering the enum from 1 means an unset type matches no member. I still need to check every comparison with BattleType and any stored or serialized values for code that relies on the old numbers. A test should check that the clip is loaded after PVP loading finishes, and that a PVP battle with no type set does not count as Pve.